The sheet (tavola) editor tests build their own world. They hand-initialise the file system, application data, standard attachments and empty symbol libraries. One test also writes a fake electrical library with a single "Presa" block and clears a private cache by reflection. So the tests never exercise the libraries the build actually installs beside the program, and they drift from how the program starts. The tests should start from the real installed data the way the program does, draw the real installed electrical symbol, and leave no global state behind for other tests.

Today the fixture redirects the path fields into a temporary directory. It then calls FileSystemManager.Initialise, creates PathManager.FolderPathDoc, and sets Core.ApplicationData if it is null. It also calls DataStoreManager.LoadAllegatiStandard and gives every null ArchivioBlocchi static field on DataStoreManager an empty archive. The J30 test writes its own drawing through a Simboli helper, with one block named "Presa" made of a short vdLine. It then nulls FrmVdrawManager's frmVectorDrawArchivioProgrammaElettrico so the library is read again, and fires OnObjectSelected with a hand-made Blocco whose ParentID is "0". That proves the editor can insert some block, but not a block from the library the program ships. The setup also duplicates, and probably lags behind, what Core.Initialise does at real startup.

My plan is to run Core.Initialise itself after the folders are redirected. From what I know of it, it unpacks the containers the build installs beside the program into the data folder and loads the archives from them, symbol libraries included. I still need to check that the installed containers sit next to the test binaries. I also need to check that Initialise respects the redirected paths and doesn't touch the real user data folder. Calling the real initialiser is better than extending the hand-written list: each new archive the program adds would otherwise need another manual step in the fixture.

The catch is that Core.Initialise mutates static state, and the old fixture only ever restored the path fields in cartelle. Initialise probably sets many more statics than I can list by hand across Core, DataStoreManager and FrmVdrawManager. So before calling it, I snapshot every non-literal, non-readonly static field of those three types into a second dictionary, statici. In Dispose I restore those fields before the path fields. FrmVdrawManager is internal, so I reach it by name through the assembly of FrmVDraw. Readonly and const fields are skipped because they can't be set and don't change.

The cached library forms are the reason the old test cleared one field by hand. Here I null every FrmVdrawManager static of type FrmVDraw, so each library's drawing is read afresh from the freshly unpacked files. A form left over from an earlier test with different paths would otherwise be reused. Those forms get restored in Dispose too. Restoring them instead of disposing them may leave the fresh forms undisposed, which I accept for a test.

The test no longer invents a symbol. It takes the block from DataStoreManager.ArchivioSimboliElettricoProgramma whose Tipo is TipoBlocco.BLOCCO, with Single. That doubles as an assertion that the installed electrical program library holds exactly one such block. If the shipped library later gains more symbols, this will need to become First or a lookup by name. The Blocco passed to OnObjectSelected becomes the real one, with its real parent, and both insert assertions check simbolo.NomeBlocco instead of "Presa". The Simboli helper goes away. The vdBlock, vdLine and gPoint usings may become unused, but Disegno still uses vdDocument.

The test should still pin down the same behaviour. There is one vdInsert of the chosen block, one entry in tavola.SimboliInTavola, and three history snapshots. Undo and redo work. After save and reopen, the .vdcl holds one line and one insert of that block. The fixture as a whole should also leave Core and DataStoreManager as it found them, so other test classes that read them are unaffected.